The Stock On Hand Per Product report overstates "Total Selling Value" for products that have a smaller-unit product. The same stock is counted twice, once in units and once in smaller units. Each product's stock should count once in the total, so the figure can be trusted.

Right now, for each product row, totalAmountAmount adds cQty * sPrice. Whenever smallProd is not null, it also adds cQtySmall * smallSellPrice. These are two valuations of the same physical stock. Two cases of 12 cans at R 120.00 a case and R 12.00 a can give R 240.00 plus R 288.00 in the total, when only one of them belongs there. The per-row selling value cells look right; the fault is only in how the running total sums them.

I'll count the stock once. I'll prefer the smaller-unit value when a smaller-unit product exists and smallSellPrice is above zero, and otherwise fall back to cQty * sPrice. Requiring a price matters: a smaller-unit product with no rate set would otherwise value the stock at zero and drop it from the total. totalCostValue and totalGPAmount stay as they are. A test should set up the case/can product with rates for both, then check that the row's four selling-value cells are unchanged and the footer reads "Total Selling Value: R 288.00".